On a private table, only the first unanswered invite ever times out. A friend invited after an earlier invite's wait has run out never gets the automatic decline. Also, reopening the player list after closing it without choosing anyone can make a later pick run more than once. Every unanswered invite should time out independently, and each pick should count once.

AddPause waits six seconds and then declines the pending friend request through ServerData. However, it never resets pauseCoroutine when it finishes, so the field keeps pointing at a coroutine that has already ended. The code that starts the timer probably checks that field before starting a new one, which would explain why a second invite gets no timer of its own. I still need to confirm that. I will set pauseCoroutine to null as soon as the wait ends, before the request lookup and the server call, so that its state does not depend on when the decline callback runs. Stopping the coroutine early through ShowFriendOrBot or a removal still skips the decline.

OpenAddPlayerToTable subscribes Open to AddList.AddFreend on every call, and Open unsubscribes only after an unblocked selection. If the list is closed without a selection and then opened again, the handler is attached twice. Unsubscribing before subscribing keeps it attached exactly once, with no extra bookkeeping. A test should invite two friends to separate seats more than six seconds apart, let both invites expire, and check that two declineFriendRequest messages are sent.